Built-in soils are stored with inconsistent English units. Their reference pressure, and the cohesion of the built-in clays, are kept in ksi. Custom soil values in the same document use psi for stresses. Any code that reads these English arrays has to remember the special case, and the Desra export handles it with its own conversion. The built-in soil data should use the same stress unit (psi) as everything else. The Desra export should keep producing the same psf values for reference pressure and cohesion.

GetDesraSoilValues fills Desra's inputs for a layer. For built-in sands it reads m_dbBuildIn_ref_pressEn[t], and for built-in clays (indices from 15) it reads m_dbBuildIn_ref_pressEn2[t - 15] and m_dbBuildIn_cohesionEn[t - 15]. It multiplies each by ksiTopsf because those arrays hold ksi. Sand cohesion already goes through psiTopsf, and its doc comment carries a parenthetical that lists these exceptions. That exception is the source of trouble: one document mixes units depending on whether a soil is built in.

The cleaner fix is at the source. Where the document fills the built-in arrays, it should multiply the ksi tables for ref_pressEn, ref_pressEn2 and cohesionEn by 1000.0. The same goes for m_dbBuildIn_y1En, which is also a stress. After that, the English stress arrays are uniformly psi. Once the document changes, the ksiTopsf factors here become wrong by a factor of 1000, so these three sites must switch to psiTopsf and the doc comment loses its caveat. I could have left the arrays in ksi and kept converting here. But then every other reader would still need to know about the exception, and a psi-based consumer elsewhere would be silently off.

Other readers of these arrays still need a look. Any dialog, exporter or Tcl writer that currently treats them as ksi, or that converts them to SI, would now be off by 1000 and must be adjusted together with this. Saved documents that persist these values may also need checking for whether they store the built-in arrays or rebuild them. A test should confirm that, for a built-in sand and a built-in clay, dbRefPress and dbCohesion in psf match the values from before the unit change, and that custom soils are unaffected.